The fighter code in the combat system does not compile. The memorable-death branch in the hit-reaction path calls members that no class in the game defines. The dodge path calls GetHexForwardPoint as if it were a member of a fighter's transform. The project needs to build again. Ordinary hits, counters and dodges should behave exactly as they do now. The memorable-death reaction can stay out of the build until its supporting members exist.

At present the hit handling reads isMemorableDeath from CombatManager.Instance.CheckMemorableDeath. When it is true, it builds an ActionController from defaultHitAction and runs a reaction that depends on reactions, per-type damage and a visual damage test. None of those members exist anywhere in the game's classes. I could delete that branch or write stub implementations. Instead I will wrap it in a MEMORABLE_DEATH_REACTION conditional, with the closing directive placed right after the `else`. Without the symbol, the else-block becomes an ordinary block that always runs, so the open-to-counter trigger and the rest of the normal flow play as they do today. The branch text stays in the file for when its dependencies are written. isMemorableDeath is still computed. It is unused in this build, so the compiler may warn about it, but it will not fail.

For dodges, ProcessDodgeAndDoDamage calls GetHexForwardPoint as if it were a member of MyTransform, and no such member exists. The helper belongs on GFFGrid, taking the transform explicitly along with the target point. I will add it there. It also takes an angle argument, which lets a new GetBack on the fighter reuse it with 180 degrees. A test should check that a dodge still lands on the cell in front of the attacker toward the target, and that GetBack returns the cell behind the fighter. I still need to check the other callers of the old member form.